Every time a shortcut's icon is read, a new bitmap and a new icon handle are made and never released. A wallet view that redraws often keeps leaking GDI resources. The shortcut icon should be built once and reused for as long as its target's icon stays the same.

Right now the Icon getter on the shortcut asks the wallet for the target's icon and creates a new Bitmap. It draws that icon and the manifest shortcut overlay onto the bitmap, then returns Icon.FromHandle(aBitmap.GetHicon()). The bitmap is never disposed, and each call makes a fresh HICON. A list that repaints calls this often, so handles pile up. My fix is to keep two fields: the composed icon, and the target icon it was built from. If Folder.Wallet.GetIcon(this) returns the same reference as last time, I return the cached composite. Otherwise I rebuild it, dispose the bitmap, and remember the new target icon.

The check compares references, not pixels, so it only works if the wallet hands back the same Icon instance for an unchanged target. That probably holds for a cached icon store, but it still needs a look. When the target icon changes, the old composite's HICON is still not released, because Icon.FromHandle does not own the handle, so a DestroyIcon path probably belongs somewhere. On the first call both fields are null, and the rebuild runs as long as GetIcon returns non-null. A test should show that repeated reads return the same instance, and that changing the target's icon gives a new one.